SingleInstanceActivator finds an already-running copy of the app and brings its window to the front. That code uses single-letter locals (c, d, i, h), so it is hard to read and review. Give them descriptive names without changing what the code does.

Right now the activator takes the current process and reads its ProcessName. It loops over every process with that name, disposing each one, and skips the one whose Id matches ours. It also skips any process whose MainWindowHandle is zero. For the first real match, it restores the window if IsIconic says it is minimized, calls SetForegroundWindow, and breaks out. The logic is fine. The trouble is the names: c, d, i and h say nothing, so a reader has to work out which process is which. I'm renaming them to current, processName, other and handle. The same tidy-up is happening in StartupTimer, so the codebase stays consistent.

I'm only renaming. I won't restructure the loop, extract helpers or change the early exits, because any of that would make behavior harder to check by eye. The using statements and the control flow stay exactly as they are. The SetForegroundWindow line is indented with a tab while its neighbors use spaces; the rename leaves that as is. No test should change; existing behavior is the spec.